The ring of dots drawn around `center` no longer matches the sprite draw API, which now expects every argument to be passed explicitly, including the sprite effect. This call site needs to build again and keep drawing the ring exactly as it does today.

The loop places each dot on a circle. The position is `n / 120` of a full turn, starting at the top because of the `PiOver2` offset, with a radius of 10. It is then doubled to match the static batch's scale. Each dot is drawn twice: first a black pass at size 6, then a white pass at size 2, so you get a dark outline with a light core. The `pixel.Draw` call passes position, batch, color, rotation 0, a centered origin and scale, but no sprite effect. Other call sites across the project are also being given full argument lists, so the sprite effect probably no longer has a default value.

I could restore the default on the draw method. But the rest of the work is moving callers toward spelling out every argument, so I'll do the same here. I'll pass `SpriteEffects.None`, which keeps the dots unflipped. It is still worth confirming that the old default was also `None`. A check should show that the build succeeds and that the ring still has black outlines, white centers and the same placement.